In parsed C++ code, members get the wrong accessibility. A `public:` or `private:` label does not reliably apply to the members after it, and a label inside a nested class carries over to the outer class's later members. Each member should report its declared accessibility.

Right now ParseAst runs IsValidCursor before anything else. A CxxAccessSpecifier cursor is probably rejected there, so CheckAccessibility never sees the label and _accessibility keeps an old value. There is a second problem. _accessibility is one shared field that CheckAccessibility updates for every node. Visiting a container's children can change it, and nothing puts it back afterwards. So if a nested class ends in a `private:` section, the outer class's following members are tagged private.

I'll handle CxxAccessSpecifier cursors first: call CheckAccessibility on them and continue, and let the label's effect persist for the siblings that follow. For the leak, I'll save _accessibility just before CheckAccessibility and restore it after visiting the node's children. This keeps each container's label scope local without threading state through the visitor. The early returns happen before the save, so only the access-specifier one touches the field. What CheckAccessibility assigns for a class or struct node itself still needs a look.

A test should cover a class with a `public:` section holding a nested class that ends in `private:`, followed by another outer member. That outer member must come out public, and the nested members must follow their own labels.